Continental competitions keep their group matchdays and their knockout rounds together in one cup.Turn list. Because of that, every place that handles knockout rounds has to skip a computed count of group turns, 2 × (clubs per group − 1), taken from groups[0]. The result handling, the group table screen and the round drawing all repeat this offset arithmetic, which is fragile and easy to get wrong. The group stage should be held apart from the knockout rounds so that cup.Turn holds only the knockout rounds. Scheduling, group tables and results must keep working as before.

At present Init builds the group stage as a round robin using the circle method. It plays 2 × roundsPerHalf matchdays, where roundsPerHalf is clubsPerGroup − 1, and appends each Turn to cup.Turn. It then sets CurrentCupTurnID to cup.Turn.Count, so the knockout cursor starts just past the group turns. After that it appends the knockout rounds and reads startmonth from cup.Turn[0]. The result handler locates a fixture by finding the index of the turn whose Date equals fixture.Time. If that index is below groupTurns, it updates the group table and then loops over the first groupTurns turns to decide whether the group stage is complete. Otherwise it works out first or second leg from (turnID − groupTurns) % 2. The group screen repeats the same pattern: it indexes the first 2 × (numclubs − 1) turns to count games played, and takes a GetRange past them before handing the rounds to CupScreen.DrawRounds.

The root problem is that one list has two meanings, with a boundary that every consumer works out again from numclubs. I want a dedicated groupMatchdays list on ContinentalComp, so that cup.Turn means the same thing it does for a domestic cup. An alternative the code suggests is to store the group turn count as a field and keep the single list. That would still leave the offset subtraction scattered around, and cup.Turn would still differ from its domestic meaning. Splitting the list removes the arithmetic completely.

In Init I reset groupMatchdays, fill it instead of cup.Turn, and take startmonth from groupMatchdays[0]. CurrentCupTurnID becomes 0, because cup.Turn now begins with the first knockout round. I should check that the code that advances CurrentCupTurnID and draws the knockout rounds agrees with that starting value; I expect it does, since it used to start at the boundary. In the result handler, a group fixture is recognised when some group matchday's Date equals fixture.Time. Group completion means no group matchday fixture still has possession[0] equal to 0. The turnID lookup moves below that early return, and secondLeg becomes turnID % 2 == 1. The detection for the final does not change. The loop that gathers every fixture, which is the one around line 333, has to cover groupMatchdays followed by cup.Turn, or group fixtures would drop out of it.

Other code needs matching changes. The screen counts played games over groupMatchdays and passes cup.Turn to DrawRounds directly. BringUpToDate must add groupMatchdays between the qualifiers and cup.Turn, or group fixtures would never be glued onto the schedule. Any other reader of cup.Turn on continental comps, and probably the save/load code, should be checked for leftover offset assumptions. An old save would have group turns inside cup.Turn and an empty groupMatchdays, so compatibility with existing saves needs a look.

There are edge cases. Matching by date assumes a group matchday never shares a date with a knockout leg, and the old code assumed that too. The final is still detected as the last cup.Turn index, so its leg parity does not matter. If groups is empty, groupMatchdays[0] in Init would throw. Init always creates groups before this point, so this only matters if that changes.

A test should run Init and assert several things. groupMatchdays should have 2 × (clubsPerGroup − 1) entries, cup.Turn should hold only knockout rounds with the final last, CurrentCupTurnID should be 0, and startmonth should equal the first matchday's month. It should then simulate results. Status should become GroupStageComplete only after the last group fixture is played. A knockout round-one first leg should not trigger the aggregate path, while the second leg and the final should.